When the options dialog is asked to open one of the settings pages (application, 3D viewer or 2D viewer), it selects the settings area but has no direct way to open the matching sub-page. The settings view should open the sub-page with the same name.

This view model already reacts to a SettingsPageMessage through Handle, which sets selection flags such as Viewer2DSettingsSelected. The options view model now switches on OptionsPageMessage.OptionsPage.ApplicationSettings, Viewer3DSettings and Viewer2DSettings. It sets SettingsSelected and then needs to tell this view model which sub-page to open. What it holds is an OptionsPage value, not a SettingsPage value, so I want a public method that takes an OptionsPage and reuses the existing Handle logic.

I could write a switch that pairs each OptionsPage with a SettingsPage. Instead I map by name with Enum.Parse on page.ToString(), which avoids keeping a second table in step with the enums. The catch is that Enum.Parse throws if an OptionsPage name has no SettingsPage counterpart. The three settings values probably match, but I still need to check that. Calling Handle directly, rather than publishing a message, keeps the selection synchronous and local to this view model. I will also drop the unused ViewModels.Common using. A test should show that each of the three settings pages sets only its own selection flag.